Turning the head-mounted display on or off only works in VR mode. When the program is in its default state, with no GUI mode active, the command is locked, so users have to enter VR mode first. Enabling the HMD should also work in the default state.

The constructor of EnableOrDisableHmdCommand builds its command state by locking the command in every GuiMode value except GuiMode.VR. GuiMode.None is one of those values and stands for the program's no-mode state, so the command is disabled whenever no mode is active. Elsewhere the lock's tooltip reads "Leave Default mode mode to use …" for GuiMode.None, which shows that None is treated as a mode that can lock a command. The state still requires capture state through RequiresApiCaptureState(true) and stays locked in artistic mode.

The smallest fix is to exclude GuiMode.None from the locked set as well, so the command is allowed in None and VR and stays locked in every other mode. The comment needs to say this too. A test should check that the command is enabled with no mode active and in VR, and that it is locked after entering a mode such as VideoEditor.